The unit service's feet-to-display conversion takes a rounding argument named `digits`. That name does not say whether it means significant digits or places after the decimal point. Everywhere it is used, the segment type editor, the length coordinator and the type catalog entries, it means decimal places: 3 in the editor fields and change checks, 1 in the catalog. The argument should be renamed so that call sites read as decimal-place rounding. The values and the results shown to users must stay exactly as they are.

Today `SegmentTypeEditViewModel` converts stored feet to display millimetres through `_unitService.FeetToDisplay(..., digits: 3)`. It does this when loading length, width and thickness, and again inside the change checks, where `NearlyEqualMm` compares the editor's field against the definition's value converted the same way. `TypeCatalogEntryViewModel` uses the same call with `digits: 1` for its catalog columns. The length coordinator feeds the length field through it too, with a comment saying the field shows display units "rounded to 3 digits". In every one of these places the number is a count of decimal places.

The trouble is only the name. Someone reading `digits: 1` on a catalog length of a few thousand millimetres could fairly take it as one significant digit. That reading suggests a much coarser value than what actually appears. So I am renaming the parameter on the unit service to something that says "round to this many decimals", and I am updating every caller to match.

I considered keeping the old parameter alongside the new one, or adding a second overload, so callers could move over gradually. That would leave two spellings of one idea in the codebase, and it is not needed here. All the callers I know of pass the argument by name, so renaming the parameter makes each of them fail to compile until it is updated. The compiler then finds every site for me, and no positional caller can silently change meaning. I still need to search the rest of the project for positional calls to `FeetToDisplay` and for any other named uses. Those would keep compiling, or break, in ways I should check by hand.

The rounding values themselves must not move. The editor's dirty checks depend on the load path and the comparison path rounding identically. `LengthMillimeters` is set with 3 decimals in `Load` and in the coordinator's refresh, and it is compared against a value also rounded to 3 in both length-change checks. Width and thickness follow the same pattern. If I changed one side and not the other, the editor could report unsaved changes right after loading a definition. So every editor and coordinator site keeps 3, and the catalog keeps 1. Any interface or fake implementation of the unit service used in tests will also need the renamed parameter, or named calls against it will stop compiling.

The coordinator's comment wording probably deserves a look so it matches the new name. That is cosmetic and does not affect behaviour.

For tests, the useful thing to pin down is that output is unchanged. A definition with known feet dimensions should load into the editor with the same millimetre values as before, rounded to 3 decimals. Immediately after load, the editor should report no changes. A catalog entry for the same definition should show values rounded to 1 decimal. A value that sits right on a rounding boundary at the third decimal makes a good case, because it confirms that load and compare still agree.